The cached lease-customer table does not include the rep identifier from ecorep, even though rows are joined with ecorep. Callers that need each customer's rep ident get nothing. Also, once the cache is filled, there is no way to force it to be reloaded, so customers added later stay invisible until restart. Both gaps need fixing.

Right now the table is built the first time from the leaserep schema through HelpClasses.CreateDataTable. Only one extra column, "name", is added before the fill, because that value comes from ecorep and is not part of leaserep. On later calls the existing table is just cleared and refilled with the same schema. So any other joined ecorep value, such as rep_ident, has no column to land in. My fix is to add a "rep_ident" string column right next to "name" when the table is first created, and to update the comment to match. Since refills reuse the schema, doing it once at creation is enough.

The query that fills the table probably needs to select rep_ident from ecorep too. I need to check that before relying on the new column.

Separately, the summary already warns that once the cache is filled, new customers are not seen. I'm adding a public ClearCache that sets cachedDataTableLeaseCust to null. That lets callers force a full rebuild, new columns included, instead of only clearing the rows.

A test should check two things: that rep_ident is filled for a joined row, and that a customer added after the first fill is found after ClearCache.